The report endpoints under /api/v1/Report answer anyone, including callers who are not logged in and users asking about an organization they do not manage. Reports expose sales and cash figures. They should require an admin or cashier login and refuse data for organizations outside the caller's reach.

ReportController carries only ApiController and a route today. Nothing on the class or, as far as I can tell, on its actions applies an authorization policy or an organization check. So a plain anonymous request to order/sum gets figures back. Other controllers already guard themselves with PolicyAuthorize and ManageOrganizationFilter. I'll do the same here at class level, not per action. Every report is equally sensitive, and one class attribute covers any action added later.

PolicyEnum.AdminAndCashier fits because cashiers legitimately read daily totals. I'll still check that the policy exists with that meaning. I also need the Helpers.Authorization using. The tests should show that an anonymous client gets 401 on Report/order/sum. They should also show that a login for organization 2 gets 403, which confirms the organization filter runs after authentication. The existing report assertions, made as an authorized user, should still pass.